The hero panel's HP and attack labels show only ":1000" and ":110", with no name in front of the numbers. The test table lacks those strings, and the test accepts the blank. It should check that each label carries its own name.

The hero check in arrow_tests expects ":1000 :110". The hero's enchant row builds each label from a coding-string lookup plus ":" plus the value. That expectation only holds because the fixture table has no HP or ATTACK_POWER entry, so both lookups return nothing. This means the test cannot catch a label that uses the wrong key, or even no key. The fixture generator is getting many more coding keys, HP and ATTACK_POWER among them. Every non-colour key's text is its own key name, so the lookups now return "HP" and "ATTACK_POWER".

I could have kept the table sparse and left the blank prefix in place, but that proves nothing. Using the key name as the text makes the assertion say which key each label reads. The expected string becomes "HP:1000 ATTACK_POWER:110". The colon and the lack of a space after it stay the same. Other assertions that accepted blank prefixes probably need the same review once the wider table is in.